Several identifiers are misspelled or misleading, which makes the code harder to read and search. The golden-egg index in GatherPrice is spelled "RoldenIndex" even though its comment says it is the golden-egg index. A local in GameDataManager's everyday-task lookup is named "principalTask" though it holds a daily TaskTest entry. The goal is to rename these clearly without changing behaviour.

The daily reset in GameDataManager zeroes GatherPrice.RoldenIndex next to the comment 金蛋索引 (golden-egg index) and zeroes GreenIndex beside it. "Rolden" looks like a typo for "Golden", so I am renaming the static field in GatherPrice to GoldenIndex. That field is public and static, so every reference in the project has to be updated together, or the build breaks. I still need to search for all of them, not only the reset here. In the everyday-task lookup, the local pulled from EverydayTaskDic is called principalTask, which points readers toward main or principal tasks when it is actually a daily TaskTest. I am renaming it to taskTest so it matches its type. That is purely local, so nothing outside the method changes.

While I am doing this, I am also fixing a casing oddity in AESTool. There the backing field aES differs from the AES property only by case, and lowercase aes reads more clearly. I am leaving the Android class name string untouched. None of this should change behaviour: the lookup still copies awardGold and hbMoney onto the matching saved task or builds a new Task, and the reset still zeroes both indices. Compiling successfully and running the existing daily-reset and task tests should be enough to confirm it.